The converter source files under the MessageAuth version namespaces (V2_5, V3_5, V3_6) open with long blocks of using directives. Most of them are aliases and IF.Common namespace imports that the code in the file never uses. This V3_6 converter is one of the worst, with about forty. The noise hides what each converter really depends on, draws IDE "unnecessary using" warnings, and makes reviews and merges harder. Each file should import only what its code needs. Behaviour and serialized output must not change.

This V3_6 converter file opens with System and System.Collections.Generic. After those come four aliases: XmlUtil, XmlUtilNS (the XmlUtil.TreatNamespace type), ObjectHelper and CommonSetting. Then comes a long run of IF.Common namespace imports, from AppLangcodeNS through to AccConInfoNS. The file's own code seems to reach only a few of them. By my reading, it needs the ApplicationRegistration, DeviceInformation, Message, Screen, UserInformation, User and Track namespaces, and nothing else. The rest look like they were copied in from a shared template when each converter was first written. The sibling converters in V2_5, V3_5 and the other V3_6 files show the same pattern, which fits that guess.

The cause is plain accumulation. None of these imports does any harm at runtime, because using directives are compile-time only. What they do cost is readability and tooling noise. A reader trying to learn which IF.Common types this converter touches cannot tell from the header. The IDE greys out most of the block. I want the header to be an honest list of what the file depends on.

I see two ways to fix this. One is to move the shared imports into a single global using file for the project. That would shorten every header, but it would also hide dependencies even more and make every IF.Common namespace visible everywhere, which is the opposite of what I want. The other is simple: remove the directives each file does not use, file by file. I'm taking the second way. The aliases matter most here. If any method body still refers to XmlUtil, XmlUtilNS, ObjectHelper or CommonSetting by alias, dropping the alias breaks the build right away. So I need to confirm that none of those short names appears in this file's body before I remove them. The compiler will catch a miss in that case.

There is a subtler edge case that the compiler would not flag. Removing a namespace import can change which extension method or overload gets bound, if one of the dropped namespaces supplied an extension method that the code currently picks up. I should check whether any of the removed IF.Common namespaces define extension classes. Name resolution is also worth a thought: a type name that happened to exist in two imported namespaces would already have been ambiguous. So removal should only ever remove candidates, not redirect a reference to a different type. Even so, I'll confirm that the file still compiles cleanly with no new warnings.

The same cleanup applies to the other converter files in V2_5, V3_5 and V3_6. Each keeps only its own needed set. For example, one V3_6 converter probably needs nothing beyond System and System.Collections.Generic. I'll trim them in the same pass so the headers stay consistent across versions. I won't touch the namespace declarations or any code below the headers. Any imports that other files in the project rely on are their own business and need no change here.

For verification, the key check is that the whole solution builds with no errors. After that, any existing conversion tests for these MessageAuth versions should still pass unchanged, since the serialized XML must be identical. A useful regression check would round-trip a representative message through this V3_6 converter and compare the output with what the converter produced before the trim.